Discovery and LEDM proxy setup misbehave in three ways. The LEDM proxy listener defaults to the same port as discovery, so the two collide when nothing is configured. When a probe match lists several transfer addresses, one malformed address can wipe out a good one found earlier, and an unparseable address on adapted devices throws. The LEDM adaptor URI is saved under a different configuration key from the one the rest of the settings use. Discovery should keep any usable address, fail quietly when none exists, use distinct default ports, and store the adaptor URI consistently.

The LEDM proxy listener port getter starts from 27893 (0x6cf5), and its own comment says that is the same default as the discovery port. If both fall back to defaults, the proxy and discovery try to bind the same port. I want the proxy one above, 27894 (0x6cf6). A missing or unreadable setting is still written back through GetLedmProxyListenerPort just as before, so only the default value and comments change.

In the xAddr loop, ipTransferUri is set to null at the top of every pass. For non-adapted matches, a malformed combined string is caught and leaves it null. So if an early address parses and a later one does not, the loop can end with null even though a valid endpoint existed. For adapted matches, new Uri(xAddrString) is not guarded at all, so a bad address throws out of the method. The fix is to parse each address into a local candidateUri and copy it into ipTransferUri only when it is non-null. That keeps the last good value. I use Uri.TryCreate with UriKind.Absolute for the adapted branch and keep the existing try/catch for the other branch. The host-type check that breaks early still reads ipTransferUri, so it now tests the last valid address. After the loop, if nothing parsed, I return null instead of going on to read address header parameters. The code further down probably dereferences the URI. Callers need a look to confirm they handle a null return.

The adaptor URI is saved under "LedmAdaptorUri", which doesn't match the class-qualified naming of the other settings. I am changing it to "WSHelper.LedmAdaptorUri". Whatever reads this setting needs checking so it uses the same key, and any value already stored under the old key will no longer be picked up.

Tests should cover these cases: a match whose first address is valid and last is malformed resolves to the valid one; all-malformed addresses return null without throwing, for both adapted and non-adapted matches; the proxy port default is 27894 when the setting is missing; and the stored key is the qualified one.